The project record forms have no way to check the spelling of text fields from the keyboard, so typos in descriptions and notes go unnoticed unless someone reads them closely. Pressing F7 in a spell-checked field should run a spelling check on that field, the same shortcut on every record form, so users can proofread entries as they write them.

RecordForms already holds what the record forms share: finding, showing and storing the edited record, opening a tree's menu at the right-clicked node, and the file commands. Spelling is a per-field concern that every form would otherwise handle in its own key handler, so I put one static helper here that takes the form's DevExpress SpellChecker, the field as the event sender, and the KeyEventArgs. It checks only for Keys.F7 and passes the field, cast to Control, to spellChecker.Check. I leave modifiers alone, so Ctrl+F7 or Shift+F7 would probably trigger it too. The cast assumes the sender is always a Control, which holds if the helper is wired only to editor KeyDown events. I also update the class summary to mention spelling and add the DevExpress.XtraSpellChecker using.

Each form still needs a SpellChecker component and its spell-checked fields' KeyDown events routed to this helper. That work sits in the form files, and which fields get it still needs a look. A test should confirm that F7 starts a check on the focused field and that other keys do nothing.